A multi-inheriting master-agreement-selecting mode has no way to be built today. Nothing creates it from a rule set, a code and the list of mode extensions it inherits from, and nothing registers it with those parents. It should be possible to build such a mode in one step and have each parent list it under the given sub-code. Generated per-trade typed extension code, such as the equity-swap instances, needs this.

Today `MultiInheritingModeMasterAgreementSelectingExtension` only declares its backing dictionaries: mono-inheriting children, multi-inheriting children and child base shared-info extensions. It also holds an array of inherited mode extensions. No public constructor fills these in or links the instance into its parents' `MultiInheritingModeExtensions__beingTheInheritedModeExtension` maps. I'll add a constructor that takes a `RuleSet`, a code and a params array of `MultiInheritedMasterAgreementSelectingExtensionIdentification`, and passes them to the `MultiInheritingModeExtension` base. It sets each of the three dictionaries with `??=`, in case the base constructor already reached them through virtual accessors. It fills the inherited-extensions array by projecting each identification's `InheritedModeExtension`. Then it adds itself to each parent under that identification's `SubCode_fromInheritedModeExtension`. The same shape goes into the document-type, shared-info and optional-supplement siblings so every mode kind is built alike.

Registering in the constructor means no caller can forget to wire up the parent, which a separate registration method would allow. The cost is that `Dictionary.Add` throws if a parent already has that sub-code. I'll leave that as is, since a duplicate sub-code is a configuration error. An empty params array gives an empty inherited array and no registration. A test should build two parent extensions, construct the multi-inheriting mode with distinct sub-codes, and check three things: each parent maps its sub-code to the new instance, the inherited array holds both parents in order, and a repeated sub-code on the same parent throws.